When one lyric download fails during a batch, the app shows the error and then stalls: the remaining songs are never fetched. A failed request should still report its message, save nothing, and let the batch go on to the next name. Separately, the check for a song's subfolder looks in the wrong place, so existing folders are not recognised.

Right now `client_GetLyricCompleted` reads `e.Result` inside a try. On success it hands the lines to `SalvaTestoInStorage` with `lyricFile`, and that method's finally block is what starts the next download. On failure, the catch only shows a `MessageBox` and returns. Nothing reaches that finally, so the chain stops at the first failed song. I do not want to copy the "go to next" logic into the catch. Instead I will call `SalvaTestoInStorage(null, lyricFile)` from there and let the method handle a null text. It already has an early-return path for a rejected name, and that return still runs finally. Adding `testo == null` to the same guard keeps a single place that advances the chain, and it guarantees no empty or partial file is written. `lyricFile` is probably already set for the current request, because the name is set just before the request begins.

While in that method, I see the folder check is wrong. It asks `isoStore.DirectoryExists(dirs[0])` at the store root but creates `dirLRCName + "/" + dirs[0]`. The test and the creation must use the same path.

A test should pin down three things. A failed call writes no file. The next queued name is still requested. A subfolder ends up under the lyric folder.